The log upload feature has its destinations fixed in code: the FTP folder that zipped logs go to is hard-coded in the upload form, and the mail server, port and SSL choice, plus the local folder where log archives are built, cannot be changed without rebuilding. Sites with different servers or drive layouts cannot use it. These values should be settings, read from the registry alongside the existing log settings, and keep the current values as defaults when nothing is stored. The settings class must also build again against the current order and symbol-side enum names.

Right now the log-related settings in this class stop at LogKeepDays, WriteWashLog and LogPath. The loader reads LogKeepDays from the registry key and falls back to 0. The upload form builds its FTP target by joining a fixed folder string to the log file name, so the destination cannot be changed. The mail and zip parts of the upload probably hold fixed values too, and I need to check where they live.

I'll add properties for the SMTP host, port and SSL flag, the FTP upload folder and the zip folder. Each one starts with today's value as its default, so an install with nothing new in the registry behaves as it does now. In the loader, a string value replaces the default only when the registry value exists, which I handle with a null-conditional ToString and a null-coalescing fallback. The port and SSL flag go through int.TryParse and bool.TryParse, so bad or missing data keeps the default. For the port I can reuse the int variable `n` that the LogKeepDays parse already uses. The edge cases are these. A stored empty string still overrides the default, because only a missing value falls back. A SSL value such as "1" fails bool.TryParse and leaves the flag true. A folder stored without a trailing separator gives a bad joined path, because the upload form just concatenates the folder and the file name.

The upload form needs a public FtpFolder field that replaces its literal, and whoever opens that form has to fill it from the new setting. I still need to find those callers. The mail-sending code also has to switch to the SMTP settings.

The file also fails to compile against the current enums. The spread check uses OrderSide.NotSet and BrokerSymbolSide2.NotSet, which are probably now Unknow and None, so I'll rename them there and in the comment above the check. The GlobalData using looks unneeded, or it may clash with a name, so I'll drop it and confirm the build. A test should load a key with none of the new values and check every default. It should load one with valid values and check they override the defaults. It should load one with a non-numeric port and "1" for SSL and check that 587 and true remain.